Make the code clearer without changing behaviour. Process launches carry casts that add nothing, and nearby helpers have terse names like Rb, Meta, d and dst2 that hide their purpose. Readers should see intent at a glance so future edits to update and restart code are less error-prone.

Two spots in Parity build a ProcessStartInfo with an argument list. Both cast that list to IEnumerable<string>: the /bin/sh restart helper, which passes "-c", a script and the exe path as $0, and the helper that runs an exe with redirected stdout and stderr. The cast is noise. A string array already binds to the ProcessStartInfo(string, IEnumerable<string>) overload, and it cannot bind to the (string, string) overload. For the second call site, args is probably an array or list of strings. The fact that the cast compiled already rules out a plain string, but I still want to confirm its declared type so overload resolution stays the same once the cast is gone.

The same readability pass renames cryptic helpers and locals in AssetUpdates: Rb becomes RollbackDir, Meta becomes StoredVersion, and d becomes sha256. Every call site has to follow each rename. Nothing here changes behaviour. A test should check that each argument still reaches the child process as its own argv entry, including an exe path that contains spaces or quotes.